In the bubble-pull code of the level camera, the projected bounds corners have swapped names. The projection of bubbleBounds.max is called the bottom-left corner, and a comment is needed to explain it. The names should match what the values hold, and the behaviour must not change.

BubblesPullY projects bubbleBounds.max into a variable named botLeftCorner and bubbleBounds.min into topRightCorner. The comment justifies this by saying the names describe screen corners rather than world corners. With the camera as it probably sits, the world max projects to the upper screen corner, so the names are backwards. That is also why the comment exists. The upper projection is tested against topThresh and the lower against botThresh, so the reader has to hold the inversion in mind to follow it.

I am only swapping the two names and dropping the comment, not rewriting the logic. max becomes topRightCorner and min becomes botLeftCorner, and each threshold check keeps using the same projected point as before. Several other files get similar naming cleanups. The conditions, the scale factor of 300, and the fact that the botThresh branch overwrites the topThresh result when both hold all stay as they are. A test should pin floatForce for bounds that are too low, too high, or inside both thresholds, and get identical results before and after the rename.